Tests have no way to open a city NPC's dialog the way a real player does, by tapping the NPC on the map. A test should be able to name an NPC by its mapnpc row, tap it, and wait until its dialog is open, so NPC interactions can be covered end to end.

The test helpers already send engine commands through Do, poll with WaitFor, and check UI paths and labels, but nothing targets map NPCs. The tap command addresses an NPC as `MapNPC#N`, the N-th entity in the city's list, while tests think in mapnpc rows. So I look up the E_ET_MAP_NPC list from EntityManager, find the entity whose Index data property equals the row, and add one to get the 1-based position. Driving the tap, not calling dialog code directly, keeps the path the same as a user's. If the row is missing, FindIndex gives -1 and n becomes 0; the tap should then fail the Assert rather than hit the wrong NPC, though what the command returns for `#0` still needs a look.

The dialog opens only after the camera moves, so I wait for NPCDialogPanel's LabelTalk to exist and MainPanel to be gone. A test should pin down both the "ok" reply and that the dialog shows.